The headless `screen` output shows only the pieces. A player or test cannot see which squares are highlighted as selected, legal move, last move, check or taken. The screen should name each highlighted square and its look, so the ranked-mode test can check highlighting through what a player would see.

Today the ranked test taps a piece and then digs out the Palette object's ColorPalette. It reads `tileLegalMove` for the current palette and compares every square's renderer colour against it. That ties the test to palette internals. It also misses the tapped square, which shows the selected look and not the legal-move look. Printing the looks in the `screen` command makes highlighting visible to anyone using the headless player. The test can then compare a line of text instead of colours. I map each square's current colour to one of its own colour fields (`legalMoveToColor`, `recentMoveColor` and so on). That avoids the palette lookup. I skip squares that still show `startColor` and any colour that matches no look.

The test then builds the expected line. It walks the squares in index order and labels the from-square "selected" and each target "legal move", using `cgGlobal.CellNameFromIndex`. It asserts that the captured screen text contains "squares: " followed by that list and a newline. Capturing needs a helper in Play that redirects Console.Out around `Do("screen")` and restores it in a finally block. The order must match: screen sorts by `cell`. That probably matches index order, but I still need to confirm it.